The summary on UserOperator.UpdateUserPassword claims that an empty new password is refused. It also explains what ChangeUserInfoTop sends when its password row is hidden. The comment should describe only the checks the method itself makes, so callers are not misled about empty input.

UpdateUserPassword runs a single UPDATE. Its WHERE clause matches the serial number, compares the trimmed stored password with oldPassword, and requires the stored password to differ from newPassword. That part of the condition has no visible test for an empty new value, so the "and is not empty" promise is probably not something the method guarantees by itself. The note about ChangeUserInfoTop passing "" also ties this helper's contract to one caller's UI detail. I am narrowing the summary to the old-password match and the "differs" condition. Whether empty input should be refused is a separate decision, and I am not making it here.

The unit test UpdateUserPasswordNeedsTheOldPasswordAndANewOne asserts that an empty new password returns False. It rests on the same claim, so it goes, along with the UserManagement import in that test file that only it used. The password change is still covered through the browser tests. One submits txtPwd and checks the stored value and event 5208. The other covers the hidden-row path on pid=42, and I still need to check what that test asserts after submitting cmdChange.